The shadow-culling targets hard-code the cascade bucket size and loop bounds (arrays of 5, loops up to 4), and one shared bucket array is sized from the LOD maximum instead. Changing the number of shadow cascades would silently break or overrun them. All of them should follow the real cascade count.

Right now BeltTarget and CargoTarget each allocate `_bucket` as `new int[5]`. The prefix-sum loop runs `c <= 4` and the clamp loop over `_cascades.Prefix` runs `i <= 4`. The shared merge code does the same with `i <= 4` and `c <= 4`, but it sizes its static `Bucket` with `MaxLods + 1`. That only works because the two numbers happen to match. It is the wrong source for an array indexed by cascade value. If the cascade count ever changes, these loops either skip the last cascade's range or index past the buckets.

I'll tie every one of these to `Cascades.Count`: arrays of `Count + 1` and loops `<= Count`. That keeps the one extra slot the exclusive prefix sum needs. I'll leave the `4` passed to `ShadowCounts.Add` alone. It probably means something else, an argument offset, and that still needs a look. The `Prefix[3]` shadowless check and the "0 to 4" doc comment also need a look. So does the sizing of `CascadeCounts.Prefix` itself, which must match `Count + 1`. A test should confirm the prefix sums and clamps come out the same at the current count. It should also check that the bucket length equals the prefix length.